The save-loading code in PlayerData reads boolean flags with a redundant "== 1 ? true : false" construction. This applies to tutorialShow and to each achievement's Completed and GiveRewardToPlayer flags. It works, but it is noisy and invites copy-paste drift. I'd like these reads simplified so the intent is obvious. The stored format must stay the same: 1 means true, and anything else reads as false.

When PlayerData loads, it pulls integers from PlayerPrefs and turns the boolean ones into bools with "== 1 ? true : false". That happens for tutorialShow and, inside the loop over achievementsData.achievements, for info.Completed and info.GiveRewardToPlayer. The comparison already yields a bool, so the ternary adds nothing. I plan to reduce each read to the bare "== 1" comparison. I am not switching to something like "!= 0", because the existing comment states that only 1 is true and any other stored value reads as false. A "!= 0" check would quietly change how stray values like 2 or -1 load. The key strings stay exactly as they are so existing saves still load, and the other reads (countLose, playerExp, playerLevel with its default of 1) stay untouched.

This is a pure readability cleanup, like the alongside tidy in GUIAchievementEntry that drops a redundant local. Behaviour should not move. A test should write 1, 0 and some other integer under the tutorialShow key and under an achievement's Completed and GiveRewardToPlayer keys. It should then check that loading gives true only for 1, and false when a key is missing entirely.